The patch panel constants no longer build, because the shared length-unit API they depend on has been renamed. The inch unit that the group gap and center-to-center bounds refer to now goes by a different name. These bounds need to compile against the current API again and keep the same inch values: 0.15 to 20 inches for group gap and for center-to-center distance, in both TWIPS and DIPS.

Today this class works out its group-gap and center-to-center limits by calling ToTWIPS and ToDIPS on literal inch values with MeasureUnits.Inch. The shared MeasureUnits enumeration now names that member Inches. Other callers across the solution are moving the same way: the pipe marking code goes from INCH and Inch to Inches, some ELabelWidth members get descriptive names, and TextFitMode.ShrinkText becomes ShrinkToFit. So the fix here is a rename and nothing more. The values stay the same. I keep the 0.15 lower bounds and the 20 upper bounds and only change which enum member they point at.

While touching these lines I also change the maximums from the float literal 20.0f to the double 20.0. That matches the 0.15 literals beside them and keeps the extension method receiving a double, like its other callers. 20 converts to float exactly, so the result does not change. I leave minC2CDistance as 700f, since it has nothing to do with units. Other places in this project that still use the old member name, and any XAML bindings to these constants, still need a look. A useful test would check that MIN_GROUP_GAP and MAX_GROUP_GAP (and their DIPS and C2C versions) equal 0.15 and 20 inches converted through the current converter, to catch any unit change in future renames.